Importing items with a status column misbehaves. A row whose status cell is empty loses the status it was given on creation ("En service") and ends up with no status at all. A status title that does not exist yet is created without colours, so it shows up blank in the lists.

Wanted: rows without a status keep "En service". A new status title is created only once and then reused by every later row. That new status gets a grey background, stored as 255;192;192;192.

This matters because imported inventories should look like ones typed in by hand.

In the item import, the status step starts with Tem_Id at -1. When a title is supplied, it looks the title up in STATUS, or adds a row when CanAdd allows. After that it always calls Direct.SetField("ITEM", "Id_Status", iId_Item, Tem_Id), and the comment above that call admits it also runs when no title was imported. So an empty status cell overwrites the status set at insert with -1. The fix is to write Id_Status only when Tem_Id is not -1. I prefer this to re-applying a default status id inside the import, because the insert already chose the right default and the import should simply leave it alone.

For the colour, the query behind QDST_Data selects only Id, Id_File, Add_Date, Mod_Date and the import-mapped fields. A row added through that dataset probably cannot carry BackGroundColor or TextColor unless those columns are in the select. So I add both columns to it. Then the code that fills a newly created status can set the grey background. That assignment still needs a look where the new row is populated, so that it happens only on creation and never repaints an existing status.

For the test, I extend the existing import case with a "Statut" column. Every fourth row gets "Réformé" and the others get an empty cell. With 20 items expected in ITEM, that gives 5 items on "Réformé" and 15 on "En service". I group by STATUS.Id and list title and count. This pins three things at once. Empty cells keep "En service" rather than dropping out of the join with a -1 id. "Réformé" appears as a single status, so the title is matched again after its first creation instead of being duplicated. Its BackGroundColor reads 255;192;192;192. The last check applies only to the new title, so the default status's own colour does not make the test fragile.